The inventory dialog's Review Remote File does not work end to end. It lists INV*.CSV files from the host path, but the export writes them to the local export folder, so a freshly exported file never shows up. A loaded file also can't be posted: its first column is named Item, while batch creation reads ItemNum, so creating a batch throws and rolls back. Listing, loading, importing and deleting should all use the export folder, and a loaded file should post as a batch.

Today clsSLInvBatch is split between two folders. LoadInvFiles and ImportFile use objSettings.strPath. DeleteFile takes its source from strPath as well. LoadFile reads from the local export directory, which is where CreateFile writes. On top of that, LoadInvFile names the first column Item, while ImportFile names it ItemNum. CreateInvBatch reads ItemNum, so posting from the Review Remote File table fails. The doc comments even warn that the batch must come from ImportFile's table. The same Item/ItemNum mismatch, with the same warning comment, exists in clsSLInvSnapshot.

I could keep the two tables and paths and just steer callers, which is what the comments suggest. That leaves an easy trap, though. Pointing every read, list and delete source at mstrDirectory, and naming the column ItemNum everywhere, removes the trap. I'll apply the rename to both classes and drop the stale comments. DeleteFile still archives into a subfolder under strPath, and I'm leaving that alone. Anything else that reads the Item column, such as grid bindings, probably needs a look.

The inventory test should do the whole round trip. It exports, then runs diaSLInventory_Load and checks that cboFiles lists the exported file name. It loads that file and checks ItemNum, Unit, Qty, ItemOID and SSU. It then runs btnCreateBatch_Click and confirms that InvBatchDetail for the newest batch holds "201:2". The import-data test's Prepare helper has to write INV files into strLocalExportPath, since the import dialog will now look there.